On the maintenance order form (141, FrmOrdemServicoManutencao), the asset and order-status fields name the workshop's own subclasses of the entities the order holds. The client looks the typed asset up in type tables under those subclass names, but the data it receives does not reliably carry them. The result is that a saved order's asset cannot be resolved on screen. A new order, and an order read back from the server, should both carry those type tables, and the read should fill them.

The order's properties Aplicacao and SituacaoOS are typed with entity classes that probably live outside the workshop namespace. The form's fields, however, refer to the workshop subclasses AplicacaoPatrimonial and SituacaoOsManutencao under PelsaZa.SGE.Oficina.CtrlManutencao.Entidade. These subclasses map the same tables. My guess is that the object tree names its "Type_" tables after the declared property types, so a table named "Type_" plus the subclass name never exists, or exists but stays empty. The client then cannot find the typed asset. I could change the form so its fields name the base types. I would rather keep the form's intent and have the server side of 141 also provide type tables under the subclass names and fill them. The subclasses share the same tables, so the rows are the same and only the table names differ. I still need to check how the server side of 141 declares its collections.

Both paths matter: the dataset built for a new row must already contain both tables, and FillObjectTree must populate them when an order is read. The test should create the workshop fixtures and open a new order row. It should assert that both type tables are present, then save an order with Numero "991602" pointing at those ids. After reading it back by Numero, it should assert there is no error and that the asset row found by its id carries EK "SBA".